The status-bar colour swatch does not update when the mouse moves over the image, or when it leaves. It keeps showing a stale colour until something else happens to repaint it. It should show the colour under the cursor immediately, and clear on leave.

In MainFrame, SetMouseOver updates _CurrentColorBrush.Color and refreshes the RGB and position texts. SetMouseLeave sets the brush to Color.Transparent and clears the texts. The colour box, tssColor, is never told to repaint. The existing comment admits this: the box only picks up the new brush colour on its next paint, which may come much later. The text labels update because setting Text triggers a redraw, but changing a brush's colour does not. The fix is to call tssColor.Invalidate() right after the brush colour changes in both methods. That queues a normal repaint. I prefer it to Refresh(), because it avoids a forced synchronous paint on every mouse move.

The leave path matters too. Without the call there, the swatch would keep showing the last colour after the cursor leaves. I also need to update the now-wrong comment. tssColor's paint handler presumably fills with _CurrentColorBrush, but I should confirm that. A test should check that the swatch repaints on mouse-over and on leave.